Many titled items, including playlists, albums, folders, photos, media items and favorites, implement an interface named FXH. The name says nothing about what it is for, which makes the code hard to read. It should get a descriptive name, with no change in behaviour.

Every titled model class lists FXH right after IEditableTitle in its base list. Probably FXH is the read side of the title that comes from the item's backing record, while IEditableTitle covers renaming. The implementers include iPodPlaylist, FQG, GFC, PhotoFolder, Photo, CamPhoto, WinPhoneMediaItem, PlaylistEntry, Favorite and FavoriteFolder. The three-letter name hides that role. I am choosing IRecordTitle. I am keeping it as its own interface rather than folding it into IEditableTitle, because some callers may need only the read side, and merging would change the contract.

This is a pure rename. The interface declaration itself has to change, along with every class that lists it, and any code that casts to FXH, uses it as a type or constraint, or matches it with `is`. I still need to search for any use of the name inside strings, reflection or configuration. The build is the main check. A small test should confirm that each of these item types can still be cast to the renamed interface and returns the same title as before.